A regular (non-admin) employee can currently use the attendance API to read another employee's month, day view and exports, read the all-employees day view and export, and edit another employee's attendance row. Only admins should see or correct anyone else's attendance. A non-admin should keep full access to their own rows and be refused, with nothing changed, for anyone else's.

Right now the month, export, day and export-day endpoints in AttendanceController resolve a target user from the `login` or `userId` query, or fall back to the caller. They then query that user's rows without comparing the target to the caller. The day endpoints treat a missing target, a null user id, as "every employee". The PATCH for a single row loads it by id and applies `Project` and the times without checking whose row it is. The problem is that no endpoint checks who the caller is against whose data is being touched. I'll add one helper, `IsSelfOrAdmin(int? userId)`, built on the existing `IsAdmin()` and `TryGetUserId`. It passes only for admins or when the target equals the caller's own id, so a null target is admin-only. I'll call it right after the target is resolved and return `Forbid()`. A single helper keeps the rule identical across the five actions.

Ordering matters. In the month endpoint the check comes before year/month validation, so a non-admin probing someone else gets 403 rather than 400. In PATCH it comes after the NotFound check, because that is the point where the row's `UserId` is known, so a missing id still returns 404. The test should seed one row each for eli (user 6) and dana (user 5). It then checks that eli gets exactly her own row from the day view and can patch it (204). It checks that the other-user month, export, the unfiltered day and the unfiltered export-day each return 403. Last, patching dana's row must return 403 and leave its `Project` null in the database.